Date-formatted cells render wrongly when the format mixes months and minutes. A format such as "h:mm" shows the month number instead of the minutes. Separately, numbers with many integer digits can fail during decimal rounding. Times should show minutes, and long numbers should round without error.

When a format section is a date, the code turns every lowercase 'm' into 'M' before handing the format to .NET's DateTime.ToString. That fixes months but breaks minutes: in Excel-style formats, "m" right after an hour token or right before a seconds token means minutes. I want to uppercase only the 'm' runs that are neither preceded by h/H (allowing non-letter separators in between) nor followed by s/S. A regex with lookbehind and lookahead does this, and a MatchEvaluator uppercases each run. The extra "m" alternatives in both lookarounds keep a run from being split partway through. Tests should cover "h:mm" (minutes), "mm:ss" (minutes), "yyyy-mm-dd" (month), and "mmm" (month name).

In the rounding path, rddigits is MAX_DECIMAL_PLACES minus the index of the '.', which goes negative once the integer part is long enough. Math.Round throws on negative digits, so I clamp the value at zero. A test should feed in a value with more integer digits than MAX_DECIMAL_PLACES.